The block ID taken from a tree node's path is sometimes wrong. When a path ends in a separator right after a known prefix fragment, such as "Data.", part of that prefix stays in the ID. Every tree view should reduce node paths to the bare block name, with no leftover prefix text and no trailing dot.

Right now the handler trims the trailing '.' from nodeCxs.Path first. It then runs the list of known prefixes through Replace and assigns what is left to sID. The prefix strings probably end with a dot. If so, trimming first removes the dot a prefix needs in order to match when that prefix sits at the end of the path. A path ending in "Data." becomes "...Data", the "Data." entry no longer matches, and the fragment ends up in the ID. The fix is to move the TrimEnd('.') after the Replace loop, so the prefixes match the raw path and only trailing dots are dropped. I also want to update the comment.

The same trim-then-strip pattern appears in the other tree views, so each of them needs the same change to keep IDs consistent. The prefix lists still need a check, since Replace still cuts any matching text anywhere in the path. TrimEnd removes every trailing dot, not just one. Tests should check that "Top.appModelV8.Data.Blocks.B1." gives "B1", that a path ending in "Data." gives a bare name, and that a path with no trailing dot gives the same result as before.